The ski-settings screen code is cluttered with redundant casts: it casts `raceState` to `IRaceContext` before calling `GetTrack` and `GetWeather`, and it wraps values that are already ints in `(int)` casts. This noise hides intent and makes the code harder to read. Clean it up without changing behavior.

In `OnDisable2`, the code fetches `RaceGameState` and then casts it to `IRaceContext` to call `GetTrack()` and `GetWeather()` before `MatchesKey`. In the slider handler, `value` and `inverse` are already `int` locals, yet each is wrapped in `((int)(...))` when assigned to `Speed` and `Turns`. The int casts do nothing. The interface casts are redundant only if `RaceGameState` exposes those methods publicly rather than through explicit implementation. The same pattern is being removed in sibling screens, so I'm treating it as true here, but I still need to confirm it, or the build breaks.

I'm making no logic changes. `ApplyBeginner` still runs when the key doesn't match, and `Jumps` stays 0. `Speed` still gets `100 - value` and `Turns` still gets the slider value. There's nothing new to test. A compile, plus a check that the slider still splits `Speed` and `Turns` the same way, is enough.